Node discovery can run more than once when updates come in quickly. When an earlier run finishes, it clears the shared cancellation source even if a later update has already replaced it with a new one. After that, the newer discovery run can no longer be cancelled. Each run should clear only its own source and leave a newer one alone.

Right now Update creates a new discoverNewNodetokenSource under discoverNewNodetokenLock. It captures its token locally, starts DiscoverNewNode with it, and adds a ContinueWith that sets the field to null under the same lock. A second place near the end of the discovery path does the same unconditional null-out. The existing comment assumes that an earlier run ending is the only thing that changes the field. In fact a later Update can store a fresh source first, and then the earlier run's cleanup wipes it. From then on, whatever cancels through the field sees null, and the live run cannot be stopped.

The fix is to compare tokens under the lock and null the field only if its Token equals the token that run captured. Comparing tokens fits because each path already holds one: the lambda has discoverToken and the other site has token. The null-conditional handles a field that is already cleared. The comment about taking the token under the lock also needs new wording to describe the real race. A test should start a run, call Update again before the first run finishes, let the first run end, and check that the second source is still stored and can still be cancelled.